The meter's depletion math goes through whole seconds, so a TimeToDeplete with a fractional-second part loses it. A value like 1500 ms removes only 1 per update, and a sub-second value may be treated as zero and never start depleting. Per-update depletion should follow the full millisecond value.

Today the update path subtracts TimeToDeplete.Seconds * 1000f * -0.001f, which is just minus the Seconds value. The start-depleting guard compares Seconds * 1000f against zero. Multiplying by 1000 only to scale back down cannot recover precision that Seconds has already dropped. So the depletion amount is stuck at whole units, and a positive duration under one second fails the "greater than zero" check and never starts depleting. The fix is to read the millisecond value directly in both places: depletion becomes Milliseconds * -0.001f, cast to float for AddValue, and the guard becomes Milliseconds <= 0. That keeps the existing comment true (2000 ms removes 2 per update) and extends it to fractions.

Before relying on this, I still need to confirm what TimeToDeplete's type is and that its Milliseconds gives the total duration rather than a millisecond component, because otherwise durations of one second or more would read as less. A test should pin down three cases. 2000 ms removes 2 per update. 1500 ms removes 1.5. A small positive duration now starts depleting, while zero or negative still does not, and MeterStartDepletingEvent still fires only once per start.